The manage-alerts screens (low balance, high balance, CD maturity, large deposit and others) have no access to the user's account data. They need it, probably to show or choose which accounts an alert applies to. Every alert page should be able to query accounts.

Today LowBalanceAlertsViewModel only takes dialog, toast, navigation, resource, loading, preferences and delivery-method services, and passes all of them to ManageAlertsBaseViewModel. The base class therefore has no way to look up accounts. I want account querying to live in the shared base, so I'm adding an IAccountsQueryService parameter to its constructor. The other options are injecting the service into each derived page on its own or resolving it from a service locator. Both would duplicate logic and hide the dependency. With the base class approach, every subclass just passes the service through.

Changing the base constructor breaks every subclass. That means LowBalance, HighBalance, CDMaturity, CreditScoreChange, BalanceSnapshot, LargeWithdrawal, LargeDeposit and CheckCleared all need the extra argument, appended last so the existing order stays the same. I still need to check that IAccountsQueryService is registered in the DI container and that any tests constructing these view models supply a mock. A test should confirm that each alert view model resolves and that the base receives the service.